The S5 alarm handler stops building because it still refers to SecsDataType members by their long names, such as UnsignedInteger1 and SignedInteger4. The enum now uses the short SECS-II names (U1, U2, U4, I1, I2, I4), and the handler has to compile against them.

The SVID reader in S5AlarmStreamHandler copies the item's data and switches on item.DataType. It uses the long enum names for the six integer formats: UnsignedInteger1/2/4 and SignedInteger1/2/4. The enum elsewhere is written with the SECS-II format codes, for example SecsDataType.U1 and U2 in the value converter and U1/U2/U4 in the S6 handler. So the long names probably no longer exist, and this switch fails to compile.

I only rename the six cases. A local alias or a compatibility shim in the enum would keep two spellings alive. Each arm keeps its conversion: U1 widens each byte, I1 keeps the checked cast from sbyte so a negative value still throws, and the ReadU2/U4/I2/I4 helpers stay as they are. The default arm still throws InvalidDataException. A test should feed each of the six formats and confirm the same decoded uints come back, and that an unsupported type like ASCII is still rejected.